The equipment-wearing code is hard to follow because of its local names. Variables such as showObj, objFromCharsc, bch, bned, obj1, obj2 and transform2 say nothing about what they hold. A loop variable called transform hides the component's own transform property. The closing comment on reset2 wrongly says reset. I want these renamed so the bone-matching logic reads clearly, with behaviour left exactly as it is. This matches the naming cleanup going on across the inventory code.

In wear, the code takes the first SkinnedMeshRenderer on the worn object and every SkinnedMeshRenderer under the target. It then compares each bone of the worn skin with each bone of every target skin by name. On a match it calls reset2. That function reparents the worn bone under the matching target bone, copies its position, and zeroes its local transform and all its descendants through reset. It then recurses into children whose names match. The logic is fine, but the names hide it. showObj and objFromCharsc don't say "worn skin" and "target skins". obj1 and obj2 don't say which bone is being moved. In reset and reset2 the loop variable is called transform, which shadows the MonoBehaviour's transform. That still compiles, but it invites mistakes.

I'm renaming the locals and parameters. The worn side becomes wornSkin, bone and child. The target side becomes targetSkins, skin, targetBone and targetChild. I'm also fixing the end comment on reset2. I'm leaving the method names reset and reset2 as they are. Renaming them would reach beyond these locals, and other code or inspector wiring may depend on them. That is probably not the case for private methods, but it's not worth the risk in a pure naming pass.

Nothing about control flow changes. The name comparisons, the ToArray snapshot taken before reparenting children, and the recursion order all stay the same. The snapshot still matters, because reparenting while enumerating bone would otherwise change the collection mid-loop. There is no behaviour here for a new test to pin. The check is that equipping an item still snaps its bones onto the character as before. The parallel renames in the inventory code, such as pos becoming a typed invTransform, mean any external references need a look, though these locals here aren't visible outside.